Several spots in the contacts restorer carry redundant code: temporaries that are assigned and then returned on the next line, and a boolean built with a needless "? true : false". Nothing is broken, but the noise hides intent. Tidy these up without changing any behaviour.

The contacts-loading method stores the result of GetContactsFromFiles in a local called list and returns it on the next line. The request factory builds a ContactsRequest into contReq and returns it immediately. The "primary" attribute case computes attr.Value == "true" ? true : false. Each of these can collapse to a direct return or the bare comparison. The same cleanup pass touches other files, dropping an unused logger and a local alias of _service.

The one thing I must keep is the primary semantics. The existing comment says only the exact text "true" counts, so the plain == comparison stays case-sensitive and I add no parsing or case folding. The out parameters contactsDict and contactsDictByPath are still passed straight through, so callers see no difference. There is no new behaviour to test. Existing tests, or a quick check that "True" and "1" still yield false, should pass unchanged.